The rule compiler's generated run() code comes out wrong, or fails to compile. The reference-method scan walks every node under ACTION with an unfiltered descendant iterator. The top-level parseAction call passes a null cast to string, while the parameter it should match is a StringBuilder. Compilation should walk only reference elements and call the right overload.

Right now the pre-pass that collects reference methods, before any code is written, calls getDescendants on the ACTION child with DRADETECRuleCompilerAb.all. The loop then casts each item straight to org.jdom.Element and reads COMPONENTNAME. With an all-nodes filter, that iterator can probably yield text or other non-element content, which would break the cast. It also visits elements that are not references at all. Switching to DRADETECRuleCompilerAb.REFERENCE_FILTER keeps the loop to the elements that run() and parseReference actually care about. I need to confirm that filter only admits reference elements and matches the elements parseReference handles, so the flag set on collected references stays in line with what gets generated.

The second fix is the parseAction call from the main body. Its third argument is cast as (string) null, but that parameter is probably a java.lang.StringBuilder, so the null is cast to that type instead. That makes the call resolve to that parameter type rather than a string one, if both exist. A test should compile a rule whose ACTION has references nested inside a loop plus ordinary non-reference children, and check that it generates without error.